The shop's miscellaneous-purchase panel no longer builds against the shared UI enums. Those enums now spell their members differently, and several other UI screens have already moved to the new names. This panel handles nickname change, gold gacha, stamina refill, inventory expansion and friend-slot expansion. It still refers to widget types, dialog button layouts, answer values and string-table categories by their old spellings. Bring it in line with the current enum definitions so the project compiles again. Every purchase flow it drives should behave exactly as before.

This panel drives five shop flows. ChangeNickName looks up the nickname popup through GamePhaseManager.GetRegisteredWidget. The gacha path either shows a "count full" dialog or opens the gold gacha dialog. Stamina, inventory and friend-slot purchases show either an informational dialog or a confirm/cancel dialog. The confirm/cancel dialog routes its answer into OnConfirmDialogHandler. Two request callbacks show success dialogs. Every one of these touches an enum member: UIWidgetType, DialogType, DialogAnswerType or LangStringType. All of them use the old uppercase-with-underscores spellings: SHOP_CHANGE_NICKNAME_POPUP, GOLD_GACHA_PAGE, OK, OK_CANCEL, YES and SYSTEM.

The cause is that the shared enum definitions have been renamed. Other screens are being moved to the new spellings at the same time. The equipment enhance dialog already uses DialogType.OKOnly and DialogType.OKCancel. Until this file follows suit, the whole assembly fails to compile. So this is a mechanical alignment, not a behaviour change. I will map each old member to its current counterpart. DialogType.OK becomes OKOnly, OK_CANCEL becomes OKCancel, DialogAnswerType.YES becomes Yes and LangStringType.SYSTEM becomes system. The two widget lookups become UIWidgetType.ShopChangeNicknamePopup and UIWidgetType.GoldGachaDialog.

I could add compatibility aliases on the enums instead of touching call sites. But that keeps two spellings alive, and other screens are already switching outright. Editing the call sites keeps one vocabulary across the UI. The calls themselves stay the same: the same string keys, the same handlers, the same true flag passed to ShowDialog, and the same Title assignments.

A few mappings need care because a wrong choice still compiles but silently breaks a flow. The widget lookups use an as-cast followed by a null check. If the popup or gacha dialog registers itself under a different UIWidgetType member, the lookup returns null and the button just does nothing. So I need to confirm which member those widgets assign to CorgiWidgetType in their Awake. The answer check needs the same scrutiny. The enhance screen now compares against DialogAnswerType.OK for its confirm, while this handler compares against Yes. I should check what the OKCancel dialog actually reports when the player confirms. Otherwise stamina refill, inventory expansion and friend expansion would never fire. Likewise, errorCode028 and errorCode029 must still resolve from the table that LangStringType.system points to, not some other category.

No logic elsewhere in the file changes. The early return on a failed request stays. So does the refresh of the party-select popup after a stamina refill, and so do the capacity checks against inventoryMaxAmount and friendMaxAmount. Other files referencing the old member names are being updated in parallel. Anything still using them will surface as compile errors, which makes the rename self-checking for the names, though not for the mapping choices above.

A test should pin down the observable outcomes, not just compilation. The nickname button opens the popup, and the gacha button opens the gold gacha dialog when the count isn't full. The full-count, stamina-full, inventory-max and friend-max cases each show a single-button dialog with the expected text, including the system-table error strings. Confirming a stamina, inventory or friend purchase reaches the request in OnConfirmDialogHandler, and cancelling does not. The success callbacks show their single-button dialogs only when the request succeeded.